The van's forklift joystick and its braking misbehave. Clicking the lift joystick while the lift is still animating starts another lift cycle on top of the one in progress. Lowering the lift unfreezes the van based on the raise clip's length rather than the lower clip's, so the van can be released too early or too late. Braking, and the full stop, only zero rear motor torque, so the front wheels can keep driving while the van is supposedly braking or stopped. The lift should ignore input until its current move finishes, and braking and stopping should take drive away from all four wheels.

When the joystick is clicked, the controller checks isjoystickup and isliftUp. It plays lifterUp or lifterDown, sets the Rigidbody to kinematic to freeze the van, and starts IsLifterUp with a clip length so the freeze clears afterwards. Nothing stops a second click during that window. isliftUp is probably only flipped once the coroutine finishes, so a repeat click passes the same check and restarts the animation and a second coroutine. The lowering branch also passes the length of the "lifterUp" clip, not "lifterDown", so the van unfreezes on the wrong timing whenever the two clips differ in length.

The simplest guard is already in the code: the Rigidbody is kinematic for exactly the duration of a lift move. I'll add a check that it is not kinematic to both branches, rather than adding a separate busy flag that would have to be kept in sync with the coroutine. One edge case needs a look: anything else that sets isKinematic, such as a cutscene or a pause, will now also block the lift. That seems acceptable, but I'd like to confirm it. In the lowering branch I'll use the "lifterDown" clip length, and I'll extend the comment to say that clicks are ignored while the lift is moving.

In the driving code, a positive brake sets brake torque but zeroes motor torque only on colliders 2 and 3. The stop routine does the same. If colliders 0 and 1 receive motor torque, which seems likely, the front wheels keep pushing against the brakes. I'll zero motor torque on all four colliders in both places and change the comment from "rear" to "all". Tests should cover these cases: a second click during the lift animation starts nothing; the freeze after lowering lasts as long as the lifterDown clip; and after braking or stopping, every collider's motorTorque is 0.